The ImagXpress9 wrapper's source is inconsistent in style, and that makes reviews noisier than they need to be. Some XML doc summaries sit on one line while others span three. A few property getters pack their record-or-cached choice into a conditional expression. Some fields carry modifiers that their neighbours don't, and stray unused imports and members remain. I want the code brought to one consistent house style across the wrapper, including the Resolution and ImageXData classes, with no change to behaviour or public API. Future diffs should then show only real changes.

In Resolution and ImageXData, the private `_record` pointer is declared `readonly`, unlike the other state fields beside it. The getters that return `_data` or `_queried` choose between the cached struct and `ReadRecord(_record)` with a single conditional expression. Several public properties, such as Width, Height, BitsPerPixel and Resolution, use one-line `<summary>` tags, while some of the project writes the summary text on its own line between the opening and closing tags. The same mismatch runs through the load and save options and the view enums. There is also an unused InteropServices import, and the Licensing class stores a worker pointer and exposes it through an internal property that apparently nothing needs.

I'm normalising everything to the multi-line summary layout and turning the two conditional getters into an explicit check of `_record == IntPtr.Zero` with an early return. The logic stays exactly the same: a zero record still returns the cached copy, and anything else still reads the live record. I'm dropping `readonly` from `_record` so it matches the surrounding fields. That alone doesn't change what the code does, but it does stop the compiler from blocking later assignments. So I'll check that nothing starts writing to it outside construction.

The other option is to leave the small divergences alone and change only the comments. But a half-done cleanup just means another noisy pass later, so it's better to do it in one go. Before removing the Licensing worker field and its accessor, I still need to search the project for any remaining references to them.

No behaviour should change, so the existing tests should pass untouched. If a test is added, it should pin down that the resolution and data getters return the cached values when the record pointer is zero and the record's contents otherwise.